The tag-writing code is hard to read and easy to misread. Its static constructor assigns an ASCII encoding and then immediately overwrites it with the system default code page. The copy stream has a cryptic name next to the output stream. The v1 tag check hard-codes the tag length instead of using the size the tag is built with. A private helper is misspelled "Prinatble" in two files. Please tidy this up so it says what it means. Behaviour must stay exactly the same: same encoding, same bytes written, same retry and error handling.

Today the static constructor of FileCommands assigns a new ASCIIEncoding to instEncoding and then overwrites it with System.Text.Encoding.Default on the next line. A comment explains that the first value is replaced at once. So the ASCII line does nothing except suggest that ASCII matters. I will drop that assignment and shorten the comment to say that tag text uses the system default code page, the local ANSI encoding. The resulting encoding is the same as before.

In the v2 write path, two streams are open at once. myFile is the stream being written, and smyFile reads the original mp3 so its audio frames can be copied across in 4096-byte chunks, starting from metaData_mpegFramesWithPaddingFileOffset when a v2 tag exists. The name smyFile says nothing about which stream it is, and that makes the open/close pairing in the catch block hard to check. I will rename it to sourceFile in every place it appears: the declaration, the open, the Seek, the read loop, the normal close and the close in the catch block. Only the name changes. Both streams are still closed before the original file is replaced, and they are still closed again in the catch block so that a retry can reopen the file.

In the v1 path, the code seeks to -128 from the end, reads three bytes and looks for "TAG". If it finds them, it seeks back to -128 so the old tag is overwritten; if not, it seeks to the end. The tag buffer is built elsewhere, and Tag_Bytes[127] being set to zero suggests a 128-byte buffer. Writing the literal 128 a second time invites drift. I will use tagLen in both seeks. I still need to confirm that tagLen is already declared in scope and really holds the v1 tag size, 128. Otherwise the detection offset would shift, and a second tag could be appended instead of the old one being overwritten. A file shorter than the tag length would make the Seek fail either way, so that case behaves as it did before.

The helper removeNonPrinatbleCharacters exists here and in the reader class. The reader's copy returns the string cut at the first NUL and is called for the title, artist, album and comment fields. Both copies get renamed to removeNonPrintableCharacters. The reader's call sites change with it, and any callers in this file also need a look so the build stays green. Because both helpers are private, nothing outside their classes should break.

This is a pure refactor, so tests should pin the output bytes rather than the structure. Writing tags to a file that has no v1 tag should append exactly one 128-byte tag. Writing to a file that already has one should leave the file length unchanged. A file with a v2 tag should keep its audio frames byte-for-byte. Text written with non-ASCII characters should round-trip through the default code page just as it does today.